Several methods in the analysis setup code are padded with redundant steps. Locals are created and then overwritten at once. A settings variable is set to null just before it is assigned. Casts to RefModelFile are applied to items that are already of that type. An identity Select sits between reading the annotation table and listing it. None of this changes behaviour, but it makes the duplicate-archiving, default-settings, reference-model and annotation-database code harder to read and review. I want these spots tidied so the code says only what it means, with behaviour left exactly as it is.

The code does several things twice or for nothing. When duplicate workflow files are found, a `dupVal` pair is declared outside the loop with a default value and reassigned on every pass. Each entry then gets two named temporaries, `v1` and `v2`, that are used only to add to `pairs`. In the user-settings block, `savedSettings` is set to null and then, once the configuration file is set, assigned from `GetUserSettingData()`. The `defaults` list is built empty and then replaced by the result of `GetWorkflowDefaults`. In the two reference-model methods, every element of the enumerable is cast to `RefModelFile` before being added to `refModelFileCollection`. When annotation databases are read, the result of `ReadTable<Information>()` goes through `Select(b => b)` before `ToList()`.

The fix is to remove each redundancy in place rather than restructure the methods. The duplicate loop declares `dupVal` inside the loop body and adds the two new pairs directly, keeping the same order: the first file (Key) goes in before the second (Value), both under the shared name. The rest of that loop and the `ArchiveWorkflowFiles` call stay as they are. `savedSettings` loses the null assignment, because the statement after the configuration-file assignment overwrites it on every path. `defaults` is initialised straight from the data-access call. I considered converting the foreach loops into a LINQ projection or AddRange, but that widens the change without helping. The goal here is only to drop dead steps.

The casts need care. Removing `(RefModelFile)e` compiles only if the elements of `refModelByArrayAndVersion` and `refModelByArrayAndVersionAndCategory` are already statically typed as `RefModelFile`. It must also be true that the collection's `Add` takes that type. I still need to check the queries that produce those sequences. If either yields a base type or `object`, the cast is a real downcast and has to stay. For the annotation read, removing the identity `Select` leaves enumeration and materialisation the same. `ToList()` still runs while the `AnnotationProcessor` is inside its `using` block, so nothing is read after disposal. The later filters on `value` see the same list.

No other files should need to change. Behaviour should be identical, so existing tests should pass as they are. Worth pinning down: duplicate archiving passes both files of each pair under the display name in Key-then-Value order. The default user setting is still created, or skipped, based on the defaults list. Reference-model lookups by array and version, with and without category, return the same files. An annotation database missing its array-type or build tag is still left out.